In CarShakeSpark's collision handling, the local variable holding the impact strength is called `sqrDistance`, which is misleading because it is speed times the cosine against the contact normal. A comment has to apologise for the name. Rename it so the code reads clearly and future readers aren't confused.

Right now the collision handler scales `relativeVelocity` down for hits from below, then takes `cos` as the absolute dot product of the first contact normal with the velocity direction. It stores `relativeVelocity.magnitude*cos` in `sqrDistance` and returns early if that value is below `minimumCollisionForce`. Nothing about it is a squared distance. The comment even starts with "Despite the name". The value is plainly compared against a force threshold, so `collisionForce` matches both its meaning and the field it is checked against.

This is a pure rename of a local variable. The comparison operator, threshold and early return stay exactly as they are. I'll update the comment to describe the value directly instead of excusing its name, and keep the worked example with 10 m/s at cos 0.4. The name is local, so no other code depends on it. Any check here only needs to confirm that behaviour is unchanged: a 10 m/s hit at cos 0.4 still falls under a threshold of 5 and causes no deformation.